When a closed Corel curve is turned into a part for nesting, each flattened subpath is wrapped as a polygon ring more than once. It happens once to measure area when picking the outer contour, and again when each ring is simplified. The wrapping is wasteful and makes the code harder to follow. I want each ring built once and reused for the area comparison, the simplification and the point counts. The chosen contour, holes and reported counts must stay exactly the same.

Right now the loop over `curva.SubPaths` flattens each closed subpath into a `List<Ponto2D>` and keeps the raw lists. Picking the outer ring calls `new AnelPoligonal(a).AreaAbsoluta()` inside `OrderByDescending`. Each ring gets wrapped there, and the outer one and every hole get wrapped again before `ClipperConversao.Simplificar`. The lists are only a staging format, and the code keeps turning them back into rings.

I'll build the `AnelPoligonal` right where a flattened subpath passes the `pontos.Count >= 3` check, and store the rings themselves. The contour selection, the `Simplificar` calls and the diagnostics then all use that one instance. `PontosAchatadosContorno` and `PontosAchatadosFuros` switch to reading `Pontos.Count` on the ring. I could have cached the areas in a tuple alongside the lists, but holding the ring is simpler and drops the repeated construction. One thing to check is that `Pontos` keeps the flattened points unaltered, so the counts match what the lists gave before.

The hole filter still relies on `ReferenceEquals`. That remains valid because `externo` is the same object taken from `aneis`. If two rings have equal area, `OrderByDescending` is stable, so the first one still wins, same as before. A test should take a curve with one contour and a few holes and pin down several things: which ring becomes the contour, how many holes there are, the two point counts, and that the null path still fires when no closed subpath has at least three points.